When a card is given access to a suite, the suite path in the card-environment relation method always reports failure. It does so even when every room relation in the suite is created fine. Callers cannot tell whether suite access actually worked. The method should report success for a suite only when all of its rooms get their relations, and failure if any room fails.

For a suite, the method lists its rooms with GetRoomIDBySuiteID and calls AccessControl_CreateCardEnvironmentsRelations recursively for each room. For the validity flag it uses either the room's own existing card environment, when that one is valid, or the IsValid from the suite. The suite itself gets no relation. The return value of each recursive call is thrown away, and retVal is never assigned on this path. So the suite case returns false no matter what happens to the rooms.

I'll set retVal to true before the loop and AND in the result of each recursive call, in both the valid-locEnv2 branch and the fallback branch. I'm using &= rather than stopping at the first failure, so every room still gets processed as it does today. Any single failure still makes the overall result false. Edge case: if the suite has no rooms, the loop body never runs and the method now returns true instead of false. That is probably acceptable, but I should check whether callers expect that. A test should cover three cases: a suite where every room succeeds returns true, a suite with one failing room returns false, and the rooms after the failing one still get their relations.